The cross-section constructors take their height argument under the odd double-underscore name `__height`, while every other dimension parameter uses a single underscore. Callers using named arguments have to type this inconsistent name. Rename it to `_height` so the constructor signatures read uniformly.

In CroSec_I's full constructor, the height parameter is `__height`, and the sibling section constructors use the same name. The other dimensions (`_uf_width`, `_lf_width`, `_w_thick`, `_thick`) all have one leading underscore. Backing fields such as `_height_` and `height_` already have their own distinct names, so the single-underscore form `_height` clashes with nothing and can be used freely. Inside these constructors the fields are written either through `this.` or under their distinct names. The rename is just about naming. The positivity check (`> 0.0` for the I section, `>= 0.0` for the circular one), the cm-to-base conversion, and the wall-thickness comparison against the raw `_height / 2.0` all keep working as they do now.

Positional callers are unaffected. Any caller that passes `__height:` by name would break, so before renaming I still need to search for named-argument uses. The renamed constructors should also be checked in other section types. A test can build a section with named arguments and confirm that the stored height equals the converted centimetre value.